The code that splits a Windows account name into domain and user parts stores the pieces in an array named `tele`, which says nothing about what it holds. Readers have to work out its meaning from context. The variable needs a descriptive name, with behaviour left exactly as it is.

The code splits `user.Identity.Name` on the backslash into an array called `tele`. If the array has more than one element, the first element is the domain; otherwise it falls back to `Environment.UserDomainName`. If it has at least two elements, the second element is the user name; otherwise it uses the whole identity name. Both checks come to the same thing, since length greater than one equals length of at least two. The name `tele` is unclear, and anyone reading the domain and user derivation has to stop and decode it. Renaming it to `nameParts` makes the intent plain next to the comment about the domain\user form.

This is a pure rename inside a local scope, so nothing else in the method or file needs to change. I am leaving the two differently written length checks as they are so the edit stays strictly cosmetic. No new test is needed. Existing tests covering both domain-qualified and bare names should still pass unchanged.